When a server request fails or returns empty data, the reward checks, login and leaderboard fetches keep running and act on the bad response. A failed reward check or claim should change nothing and only show the "Sorry!" message. Tests should cover this.

Each error branch in ServerManager and LBManager calls StopCoroutine with the coroutine's own name. Called from inside the running coroutine, that does not end the current step, so execution falls through. It waits on download progress, parses the error body as JSON, and in _ClaimReward it goes on to ClaimCoins with ResponseData["status"] right after setting the "Sorry!" text. I will end each of these branches with yield break, so the coroutine exits at that point. In _ClaimReward the Inform text and OK button still get set first. The interstitial and icon fetches in AdCache also need early exits on WWW errors.

In the tests I want the failure path before the normal LogIn flow. I call SignIn, probably leaving the server unreachable, then run the engine for 10 steps. After CheckReward, server.pME.isUpdated must stay false. After ClaimReward, the menu's Inform text must start with "Sorry!".